When a card appears more than once in a strip, whether the sequence strip or the new-task strip, removing one copy through its popup's Remove button deletes every copy of that card. Only the clicked entry should disappear. The other copies should stay in place, so users can build sequences with repeated cards.

Both UIPanelSequence's removal loop and UIPanelTask.RemoveSymbol compare entries by `Id`, so every symbol that shares the card's Id gets dropped. The loop also keeps going after a RemoveAt while the lists shrink. That means the entry that shifts into index i is not checked, so the result depends on where the copies sit. I'll compare by reference instead (`_taskSymbols[i] == symbol`, `_symbols[i] == symbol`) and break after the first hit. That removes exactly the entry behind the popup and also sidesteps the skip-on-shift problem. This assumes each strip entry holds its own symbol instance. Adding a card twice probably creates distinct objects, but I still need to check that. The `_symbolsGO` index alignment stays as it is.

For tests, the board test should add cards so the strip holds JA, CHCEM, JA, then remove the third entry and expect "JA, CHCEM". The sequence test should do the same in PanelNewTask, removing the first copy and checking that the other copy remains.